The contract-declaration handlers in this business layer no longer follow one naming scheme. The row-recalculation routine is defined under one name, but its callers in different partial files use several different spellings. The click handlers also carry descriptive names that do not match the numbered cell-change, cell-click and button-click handlers used elsewhere. I want this file's recalculation calls and its button-click entry point to use the shared numbered names. Every caller should then resolve to the same routine, and whatever wires events to handlers can find them. Behaviour must not change.

In this file, the loop over the appendix rows recalculates each row twice by calling HandleContractCellChange2. It calls once for colCt23 and once for colCt25_TKhai. The order matters, because the second pass reads values the first pass wrote. Later, the duplicate-MST handling calls the same routine for colTongSoThue and colCt24. The public entry point that reacts to a click on the sheet is HandleCellClick, which takes idxRow, idxCol and DicSheet. The routine these calls target is defined elsewhere in the namespace, and it is being renamed to CellChange_2.

The root problem is drift. Callers in other files reach the same recalculation through HandleContractCellChange and HandleCellChange2, while the definition is HandleContractCellChange2. Those spellings probably do not all resolve to that routine, and that still needs a look. The sibling click and change handlers are also moving to CellClick_0/1/2, CellChange_3/4, ClearData_1/2, UpdateFormula_2 and ButtonClick_1/3. So this file's calls have to target CellChange_2, and its HandleCellClick becomes ButtonClick_2. I could add thin forwarding wrappers under the old names instead. That would keep two names alive for one routine, which is exactly the drift I am removing. A plain rename is simpler. The numbered form probably matters to whatever maps form events to handlers, so I want to confirm how that mapping works before relying on it.

The arguments and the call order stay exactly as they are, including the one-based row numbers and the F-then-AU double pass with its comment. Nothing changes except the method names. Elsewhere, ButtonClick_2 also appears with the same parameter list in another file. I need to check that the two live in different classes, so the names do not collide in a shared partial class. I also need to find every remaining reference to the old names, including any string-based lookups, and update them.

For testing, the project has to build with no references to HandleContractCellChange2 or HandleCellClick left in this area. A declaration with rows whose MST values repeat should give the same column values and totals as before. Clicking the relevant cell should still reach the handler now named ButtonClick_2, with the same effect.